When a test blocks on an unexpected modal dialog, the test runner hangs forever and produces no result. Such a test should instead be reported as failed with a clear timeout message and the running pass/fail totals, and the run should end with a failing exit code.

Right now the runner loops over every public static parameterless method, calls FreshStart, invokes the method, and catches exceptions to print FAIL with the inner exception. A test that opens a modal dialog its DialogHandler does not expect never returns, so the catch never runs and the process sits there indefinitely. In-thread handling cannot catch that, so I'll start a Threading.Timer per test that fires once after 120000 ms, prints "FAIL name: timed out" plus a summary, and calls Environment.Exit(1). Recovering and carrying on isn't realistic, because the stuck dialog still owns the UI. I dispose the timer after the Try block.

The timer callback runs on another thread, so I capture the method name and a precomputed summary string before starting it, counting the timed-out test as one more failure. The tests' DialogHandlers also have to learn to ignore Frm0030CANCEL rather than typing into it or pressing its buttons, which probably appears during the operations they drive. A test should confirm that a hung test ends the run with exit code 1 and the expected totals.